In the MPP digital ping test, the Vrect_Peak measurement is recorded with the milli prefix, but the stored number is the raw value of maxVrectpk. Reports therefore show Vrect peak about a thousand times too small. The stored value needs to match the unit it is labelled with.

Right now the Vrect_Peak measurement object is built by MPP_Helper.UpdateMeasurementObj_MPP. It gets pingPacket.dStartTime as the timestamp, maxVrectpk as the value, Measurement_Unit.Volt, and Measurement_Unit_Prefix.MILLI. maxVrectpk is probably in volts: the comparison and pass/fail text that use Measured_Pk nearby don't appear to scale it, though I should confirm how it is derived. If it is in volts, tagging it MILLI understates the peak by a factor of 1000. The fix is to multiply the value by 1000 at this call site.

I could instead switch the prefix to a base/none prefix. But the record is deliberately labelled millivolts, and whatever consumes it probably expects mV for this measurement type. So I keep the prefix and scale only the value. That leaves the pass/fail logic and the result description untouched. The FAIL branch before the Add still reports Measured_Pk unchanged.

A test should feed in a known peak, for example 5 V, and check that the stored measurement reads 5000 with the MILLI prefix.

I should also look at the other branch, and at sibling MPP test files that store voltages with MILLI, for the same mismatch.